Several public identifiers are misspelled: the save-file path field `VscPaht` on the common helper class, `Program.fromMain`, and the `IsActice` flag. Callers and tests have to repeat these typos, which is confusing and error-prone. The names should be spelled correctly and behavior should stay the same.

The helper class keeps the save-file location in a public static string `VscPaht`, built from `Application.StartupPath` plus `\objSave.vsc`. `ReadObj` reads it through a UTF-8 StreamReader and deserializes it. `WriteObj` deletes the file and rewrites it. The name is just a typo of "Path". I'm renaming it to `VscPath` rather than adding a correctly spelled alias, because an alias would leave two public names for the same mutable static, and either one could be reassigned on its own. The value and the read/write logic stay as they are.

Because it's public, every reference has to move with it. That includes the tests, which delete and check the file through `CommonBasic.VscPaht`. I'm fixing `Program.fromMain` → `frmMain` and `IsActice` → `IsActive` in the same pass. `IsActice` carries `JsonIgnore`, so renaming it probably doesn't affect saved data, but that still needs a look. The existing tests for save on close and the read/write round trip should keep passing once they use the new names.